A051_EdicolaBundle opens its central-area database connection in two places by passing DbOnLine.AreaCentrale to ElriTor.GestioneDB.getStringConnection. The application's database selection now runs through the Values.Applicativo enum, so these connections need to select the central database the same way.

Two procedures in A051_EdicolaBundle do the same thing. Each creates the SqlConnection if it is Nothing, then sets its ConnectionString from ElriTor.GestioneDB.getStringConnection(DbOnLine.AreaCentrale). It then opens the connection and begins a ReadUncommitted transaction. Sibling forms are moving to Values.Applicativo members. A112 uses Values.Applicativo.Retail, and A015 uses the new _VG_APPLICATIVO_Applicativo global. The ElriTor tests call getStringConnection with Values.Applicativo.ResVenIxnedor. So DbOnLine.AreaCentrale is probably going away, or at least is no longer the selector getStringConnection expects.

This class has to keep targeting the central database, not the current application's. That is why I pass the fixed Values.Applicativo.Centrale rather than _VG_APPLICATIVO_Applicativo. The open, the transaction and the reuse of cConn stay as they are. I should search the rest of the project for any leftover DbOnLine references. A test should check that getStringConnection(Values.Applicativo.Centrale) produces the central database name.